The auto-calibration stop test builds a new WinForms timer with its own Tick handler on every pass of its two-pass loop, and never disposes the earlier ones. I want one stop-trigger timer set up once and reused across both passes, so each pass only controls whether it is enabled.

At present, each iteration over duringTheWait creates a System.Windows.Forms.Timer with a 500 ms interval, sets Enabled from the loop flag, and attaches a handler. That handler clicks buttonDisConCalib once ui.Activity ends with the "Measuring -175° (3-Wires)" line, and stops the timer. So the first pass makes an enabled timer and the second pass makes a fresh disabled one. The first timer is never disposed and keeps its handler. Nothing in the test needs a separate instance per pass, and the per-pass object only makes it harder to see which timer the later code in the loop body is driving.

I am moving the construction and the Tick subscription above the loop, so there is one timer and one handler. Inside the loop I only set stopper.Enabled = duringTheWait. The handler already stops the timer before it clicks, so the first pass leaves it stopped. Setting Enabled to false on the second pass keeps it off until the rest of the loop body decides otherwise, which still needs a look. The assertions stay as they are. The test should still show the run stopping while it waits on the -175° step in the first pass, and no stray click from a leftover timer in the second pass.